The print preview's barcode sheet has two problems. Its header always shows the application title, when it should name the configuration file being printed. Worse, if anything fails while the HTML sheet is being written, the configuration's active barcode is left on whichever barcode the loop reached, and the output file can stay locked. After any failure, the active barcode should return to what it was and the HTML file should be released.

In the HTML-generation routine, `scheck` holds `ezc.ActiveBarcode` inside the try block. The loop over `NumberOfBarcodes` then changes the active barcode to write each image. `ActiveBarcode` is put back only after the loop finishes. The `StreamWriter` is a local declared inside the try. So if any write, path lookup or image step throws, the catch shows `ex.Message` and returns. The configuration is left on the wrong barcode and the writer is never closed, which probably keeps `localHTML` locked until finalization.

My plan is to capture `scheck` and declare `sw` as null before the try. A finally block then restores `ActiveBarcode` and closes `sw` if it was created. A using block would handle the writer, but the barcode restore still needs a finally, so one finally for both is simpler. I need to check whether the try already closes `sw` near its end. If it does, the second Close is harmless, because closing a StreamWriter twice does nothing more. If the constructor itself throws, `sw` stays null and only the restore runs. This matches the pattern I'm also applying to `saveFormats` with its `XmlTextWriter`.

For the header, `InitializeUI` should use `defaultFileName` instead of `Constants.APP_TITLE`. I still need to confirm that field is assigned before `InitializeUI` runs, or the header starts with an empty name. A test should force a failure partway through writing, then assert that `ActiveBarcode` equals its starting value and that the HTML file can be reopened for writing. It should also check that the header text starts with the file name.